The ScreenShotPage constructor takes an optional string parameter named hasTimeLeftFreeSubscription, but it does not hold a boolean or a days-left count. It holds the text shown as the subscription info message, which can be a trial countdown or a phrase like "subscription is active", and it is stored in SubscriptionInfoMessage. The name misleads anyone writing a screenshot fixture. I want the parameter named for what it carries, and every call that passes it by name updated, so screenshot pages read clearly and the fixtures build and render the same text as before.

Today ScreenShotPage's constructor ends with a string parameter called hasTimeLeftFreeSubscription, defaulting to empty. The constructor copies it straight into SubscriptionInfoMessage. The "has" prefix suggests a flag, but callers pass full display strings. The trial fixtures pass "14 " plus the upper-cased "trialDaysLeft" text. FakeSubscriptionCancel passes the "subscriptionIsActive" text, which has nothing to do with time left. The name probably dates from when only the trial case existed. It no longer fits.

The fix is a pure rename of the parameter to subscriptionInfoMessage, so it matches the property it fills. I won't add a second parameter or an overload that keeps the old name. That would leave two ways to set the same thing, and the old name would go on misleading people. Changing the type, say to a days count formatted inside ScreenShotPage, would also be wrong. The cancel case passes arbitrary text, and the localisation stays with dialogService at the call site.

The catch is that C# named arguments are tied to the parameter name. Every caller that writes hasTimeLeftFreeSubscription: stops compiling after the rename. In this file those are FakeTherapistDashboardWithTrialInfo and the four subscription fixtures: FakeSubscription, FakeSubscriptionModified, FakeSubscriptionFreshTrial and FakeSubscriptionCancel. Each just switches to subscriptionInfoMessage: with the same value. Anything that passes the value by position, or leaves it out, is unaffected, because the order and the empty default stay the same. I still need to search the rest of the project for any other named use of the old name, since those would break the build the same way.

Behaviour should not change at all. Each fixture should hand the same string to SubscriptionInfoMessage as before. A check worth keeping asserts that FakeSubscription's page shows "14 " followed by the upper-cased trialDaysLeft text in SubscriptionInfoMessage. It should also assert that FakeSubscriptionCancel's page shows the subscriptionIsActive text. The build succeeding already proves no named caller was missed.